The ribbon has an advertisement button whose id (AdButton1) differs from its onAction callback name (something starting with "OpenAd"). The tests therefore carve out an exception to the rule that every control's id equals its callback. Please make the ad button follow that convention.

The consistency test in AddInTests checks that each onAction control's id matches its callback name. Right now it filters out any control whose onAction starts with "OpenAd", because the ad button's id is AdButton1 and does not match. The ribbon description test also looks for "AdButton1  " in the output of DescribeRibbon. So the ad button is the one control that breaks the naming rule, and the test suite has been bent around it rather than the button being fixed.

I'll rename the ad button's id in the ribbon XML to OpenAdLink, which is presumably the name of its callback. Keeping the callback name and changing the id is simpler than renaming the handler, because the id is only used for display and lookup. That should let me drop the filter and apply the rule to all controls in Controls(). The description test should then expect "OpenAdLink  ". Before making the change, I still need to confirm that the callback really is named OpenAdLink, and to search for any other code that looks up the control by AdButton1, such as an invalidate or visibility callback.